The out-of-moves tests and the level-tutorial tests start a level by loading the gameplay scene straight from level data, a shortcut no player can take. They skip the garden's Play and the loadout, so they never exercise how a level is really entered or re-entered, and they depend on reading level data afresh because the level cache outlives a test. I want these tests to reach a level the way a returning player does, from the garden through the loadout, and to replay a level through the game's own quit and retry flow. Game statics should also start fresh for every test.

Today `PlayLevel(level)` in the out-of-moves tests calls `SceneLoaderWrapper.LoadGameplay` with a new `ZenjectSceneLoader` and level data read through `LevelDataContainer`, then runs the engine for 4 seconds. `Start05` starts the game directly in `Prod.GAMEPLAY`, optionally writes a save, and resets `AdviceSystem.loseTimes` by hand. The tutorial tests import `PlayLevel` statically and use it to enter levels 4 and 5, and to enter them a second time. Because all of this bypasses the garden and the loadout, the tests check only the level and not the path a player takes to get there.

`Start.LevelFromGarden(level, save)` already takes a player from the garden's Play through the loadout into their saved level, so I will use it. What can block that route at level 5 is the set of garden tutorials (first quest, the loadout's booster, edit decoration). I will add `Start.PastGardenTutorials`, a save that lists those as done in `TutorialsDone`, so that each test describes a returning player. I prefer this to keeping a direct scene load, because the point of the change is to test the real entry. With that in place, `PlayLevel` and `Start05` can go, along with the `Host.Scenes` and `Zenject` usings.

The `loseTimes` reset belongs to test start-up, not to one test file. It is a static that would otherwise carry over from earlier tests, so I will clear it in `Start`'s reset, right after `Engine.Reset()`, where a new process would begin. The quitting test then needs only `Start.Game(Prod.GAMEPLAY, 3f)`. The second-retry test used to save `PlayerGameBoosterUnlock0` itself. I am dropping that save and need to check that the garden route still leaves a booster unlocked for the suggestion to appear.

Replays in the tutorial tests have to go through the game. For level 5, the test quits after a move, confirms the give-up, and presses the loadout's Play; it should then pin down that `hasLevelTutorial` is false and the overlay stays off. For level 4, the test leaves before making a move and uses the garden's Play again; it should pin down that the level starts at once in `MatchThree_InGame`, with the "?" button still opening the page.